The example host window offers "Add as comment", "Login settings" and "Advanced settings" for the sample mail, but there is no way to turn that mail into a new Jira issue. Without one, the issue-creation flow cannot be tried or exercised outside Outlook. The host needs a button for it.

Right now the example host creates a ThisAddIn, calls startup, and opens a 460-wide form. The form holds a label with the sender and subject, plus three buttons placed at x = 12, 160 and 308, so the buttons sit 148 apart. The add-in is gaining a createIssue(MailItem) entry point that shows the new CreateIssueDialog. The host should call it the same way "Add as comment" calls addAsComment, through a lambda that passes the mail.

I'm putting "Create issue" second, next to the other mail action, so it takes x = 160. That pushes "Login settings" to 308 and "Advanced settings" to 456, keeping the 148 spacing. Widening the client area and the label by 148 (to 608 and 584) keeps the margins and the button sizes as they are. Squeezing four buttons into the old width would have meant changing the addButton sizing for every button. The dialog tests drive the add-in directly rather than this host.